The Bangladesh report window does not fetch its report from the data web service in normal use, so it stays empty. The request should go out once the workspace load is done, as the comment above the check says.

In the refresh path, after resetting the footer colours, the method builds the DataSet and the IS_OPERATION filter criteria and sends the TERMINAL_BANGLADESH_REPORT_INFO request only when CheckWorkSpaceLoad is true. The comment above says the request should go out only after the workspace load is done. That suggests CheckWorkSpaceLoad is probably true while a load is still in progress, so the test is inverted. As written, the window asks for data only during a load and never afterwards. Negating the condition makes the code match its comment without touching the request body. I still need to confirm what the property means where it is set.

The message code is also written as a bare MsgCode. The test code for the sibling report windows refers to WebServiceConstant.MsgCode. Qualifying it the same way removes any doubt about which enum the name refers to.

A test should show the window and hook GetWebServiceDataEvent. It should assert that one request arrives with the Bangladesh message code, segment and instrument type, and with the operation filter. It should also assert that no request goes out while a workspace load is flagged.